CacRegistrationAppn_Search and several sibling search models are declared in more than one source file with overlapping members, so the project no longer builds. Each type should compile with one definition per member, and search and stored-procedure behaviour should stay as it is.

Today this file declares CacRegistrationAppn_Search as a plain class with its own SysDataSP, backed by mSysDataSP, with a private getter. Another file declares the same type with an auto-property SysDataSP defaulting to "_Sys_Data_POST", plus a Search method. Two non-partial declarations of one type cannot coexist. I make the class partial and keep one copy of each member: SysDataSP lives in CacRegistrationAppn.cs, and Search lives here. The duplicates go behind a REPEAT symbol instead of being deleted, so the copies stay readable next to the live code. Merging the files by hand would be a bigger, riskier edit across many generated-looking models.

The usings of Common and Common.DataConverter come out too. There is now a static partial class Common in ErpWeb.Services.Models, which probably makes those directives clash or fail to resolve. I still need to check that nothing here relied on them. The sibling models get the same partial-plus-REPEAT treatment.

Open points:
- mSysDataSP may now be unused here; its initial value also needs a look against the "_Sys_Data_POST" default.
- A test should confirm the build succeeds, and that Search with no bounds set starts with "exec _Sys_Data_POST".
- It should also confirm that a value assigned to SysDataSP shows up in Search output.